When a JWT is rejected by the Redis token check in the OnTokenValidated handler, the response still writes that token into a cookie, and the handler keeps going after calling Fail. Only tokens that pass validation should be written to the cookie, and processing should stop once validation fails.

At the moment, OnTokenValidated calls AddTokenToCookie as its first step, before anything else runs. After that it skips the Redis check for system users. For everyone else it checks the token against Redis using the Sid claim. When that check fails, it calls context.Fail("Unauthorized") but does not return. So the cookie has already been set with a rejected token, and execution falls through into the autoRefresh block. I plan to return right after Fail. I will also move the AddTokenToCookie call so it runs after the Redis check. That way the cookie and any refresh only happen for tokens that pass.

One side effect I need to confirm is intended: system users return early, before the cookie step, so they will no longer get the cookie. That needs a look at whatever reads the cookie. Tests should check three cases. A token that fails the Redis check sets no cookie and does not trigger a refresh. A valid regular token still gets the cookie. The expected cookie behaviour for system users is pinned down explicitly.